Two editing paths in the configuration window have no test coverage. In the aspect-system grid, a chart type chosen from the drop-down whose shown name differs from its internal name (such as "Mid Chart") should be saved to the configuration when the user presses OK. In the planet-speed grid, after moving a row up, Delete should remove that moved row and not its neighbour. Both are easy to break without anyone noticing, so I want regression tests that drive the real window the way a user does and leave the global configuration as it was.

The existing tests in this class check file handling and finish by deleting a temporary file. Nothing opens the configuration window itself. I want both scenarios to run end to end: edit controls on a shown FrmConfig, press OK, then read Config.My. The form's controls are private fields. I reach them by name through reflection so I don't widen the form's API just for tests. A shared helper calls ProgramStart.Done(), saves Config.My, shows the form, runs the edit, sets DialogResult to OK and closes the form, then runs the check. In a finally block it restores the saved configuration and calls Config.ApplyAstroConfig(false), so a failing assertion can't leak changed settings into other tests.

For the aspect-system case, I select tabAspectSys first, because the grid probably has to be on a visible tab before it will enter edit mode. I then start editing cell [0, 0] and pick "Mid Chart" with FindStringExact. Setting SelectedIndex from code does not raise SelectionChangeCommitted, and the grid's commit logic probably depends on that event, so I invoke OnSelectionChangeCommitted by reflection. The test asserts that EndEdit succeeds and that the cell shows "Mid Chart". After OK, GetSAname(ChartType.MidChart, ChartType.Natal) should return "Synastry". I am assuming row 0 belongs to the Synastry system, and I still need to confirm that against the defaults. This case pins down the mismatch between shown name and member name, which is where the value can get lost.

For the speed case, I locate Mars by its bound PlanetSpeedDefRec rather than by a fixed row index, so a change in default ordering doesn't break the test. I make a cell in that row current and click tsbUp, then tsbDelete. The check after OK is that Mars is gone from SpeedDef and Venus is still there. That only proves the right row was deleted if Venus is the row Mars swaps with, which is probably true but still needs a look at the default table.